On a standard (non-administrator) account the app fails at startup, when it reads the BIOS product name and its own settings under HKEY_LOCAL_MACHINE, because those reads need write access. The "Register" button also fails to launch PELRAVELOnlineRegister.exe. Both should work for ordinary users with no elevation.

Both HKLM lookups, the BIOS key under HARDWARE\DESCRIPTION\SYSTEM\BIOS and the "PELRAVEL Remind Manager" key (Wow6432Node or not, by Is64Bit), call OpenSubKey with writable set to true. Without admin rights that request is denied and probably throws, even though the code I'm changing only calls GetValue on the keys. Opening them read-only is the smallest fix. Running the app elevated would hide the problem rather than fix it. The BootTime branch still needs a look: if anything later writes through that same rk handle, that write needs its own writable open, probably in line with setHiddenReg.

For registration, appPath comes from GetName().CodeBase, which is a file:// URI. Path.GetDirectoryName on a URI gives a bogus "file:\..." prefix, so the built exe path never resolves and Process.Start fails. Assembly.Location returns a plain file-system path, so I'll use that. A test should run as a non-admin user and confirm startup reads both registry values, and that clicking register starts the exe from the install folder, including when the path contains spaces.